On the employees page, all grid columns end up read-only, so users cannot tick or untick which employees get the remuneration difference posted. Only the Selected tick column should be editable; the other columns should stay read-only. This matters because otherwise the posting ignores the user's actual choice.

Today ShowPage sets grid.DataSource to _context.Employees and straight away loops over grid.Columns, making every column read-only except the one bound to Employee.Selected. That only works if the columns already exist. Under Mono they are built again when the grid joins the form, and for a plain list they come out read-only. So my per-column setting is thrown away, and the tick column ends up locked as well. Setting it once after binding is tied to a timing I don't control.

Instead I'll subscribe to grid.DataBindingComplete in the constructor and apply the same rule there, so it runs every time the columns are rebuilt. The loop leaves ShowPage, which keeps only the bindings. The test should bind the page first, then show it in a real form. It should untick F1 and tick F3 through BeginEdit, leaving the last edit open, and assert that Nome stays read-only. It should also check that only F3's difference is posted.